The invoice-slips screen (wiecobfat) has no test for the case where no client is picked. In that case the screen should build one invoice title for each client that has titles falling due on the chosen day, and each invoice should carry that client's own total. If this behaviour breaks, clients could be merged into one invoice, skipped, or billed the wrong amount, and nothing would catch it. The wanted outcome is a test that fills in the bank, due date and new due date, leaves the client blank, confirms, and checks one correctly totalled invoice per client.

The tests already drive wiecobfat through the Screen harness: seed a database, log in, set the form fields, dispatch the confirm button. What is not covered is the path where the client field is left empty. In that mode the screen is expected to gather every client with an open title due on the chosen date at the chosen bank, and write a new title of document type "FA" per client. That grouping is easy to get wrong. A query could total all clients into one invoice, or stop after the first client. Any such slip would change what customers are billed.

I will follow the setup used by the nearby tests. That means one store in dest and pveest, bank 104 in dbco with its dbcoL layout row, a CEP row, and two clients, 42 and 43, each with an address. Each client gets one title of type 'BL' at bank 104 due 2026-06-10, with amounts 150 and 80. I reuse one parameterised INSERT for both titles so the only differences are the title number, client and value. Both rtitvrtit and rtitvrab get the same amount, so the open balance equals the face value.

On the form I set edtavBco to 104, edtavData to 2026-06-10 and edtavDtvenc to 2026-06-30. I leave the client control untouched, which is the whole point of this test. Then I fire bttBtn_enter1 and clean up. I could have given each client two titles and checked that they add up. But with one title per client, the distinct totals 150 and 80 already show whether the amounts were kept apart or merged. That keeps the fixture small, and a separate test can cover summing within one client.

The assertion reads the generated rows back: titles with rdoctipo 'FA', ordered by dclicod, each written as client/amount and joined with group_concat. The expected result is "42/150,43/80". That checks three things in one string: there are exactly two invoices, each belongs to the right client, and each has the right total. I cast rtitvrab to integer so decimal formatting cannot affect the comparison. Ordering happens in the subquery because SQLite's group_concat does not otherwise promise an order.

Edge cases I am not asserting here are titles due on other days and titles at other banks. Both are excluded by the filter, and adding distractor rows for them would be a good next test. No production code changes with this test. If it fails, the fix belongs in the procedure behind the screen, not in the test.